When a client asks for a byte range whose start is at or beyond the end of the served file, the server still tries to answer with a range that runs backwards. Such requests should get a proper 416 Range Not Satisfiable reply that reports the file's real size. Clients can then recover cleanly.

Right now the range parsing works out start and end from the Range header. The suffix form clamps start to 0 and sets end to total - 1. Nothing checks that start is no greater than end, though. A request like "bytes=5000-" against a smaller file, or any form where the start lands at or past total, falls straight into building a 206 header with a span that goes backwards. That can yield a negative length or odd Content-Range output. I want to reject that case right after the range is computed and before the StringBuilder header is built.

A single start > end check covers every parsed form. I write the 416 directly to the stream with "Content-Range: bytes */" plus total, Content-Length: 0 and Connection: close, then return so nothing else is sent. A zero-length file probably ends up here too, since end becomes -1. A test should request a range starting at total and check for a 416 carrying the true size. It should also check that a valid range still gets a 206.